Saving a Manufactured transfer from the commissary screen and opening it again does not show the warehouse that was picked. The warehouse should round-trip. Manufactured goods are produced into that warehouse, so the saved transfer should record it as where the stock goes.

For the commissary-style transfer types, the screen shows a single warehouse combo whose meaning depends on the type. Today, when binding view to model, only CommissaryReturn puts the combo value into Dest_WarehouseId. Every other type, Manufactured included, puts it into Source_WarehouseId. The existing comment says BindModelToView reads Manufactured back from the destination warehouse, so a saved manufactured transfer comes back with the warehouse lost or wrong. The in-code note that manufactured stock "commes OUT" of the warehouse is also backwards: manufacturing adds stock.

I could instead change BindModelToView to read Manufactured from the source. That would keep the save side consistent with itself, but it records the movement the wrong way round. So I'll add Manufactured to the CommissaryReturn branch and correct the comments; issued and wasted stock still come out of the warehouse. I should confirm that the server-side stock posting for Manufactured expects a destination warehouse. The screen test should save a two-line Manufactured transfer through the menu handler, reload it, and assert that the same warehouse is shown. It should also check that a waste or issue transfer still keeps its source warehouse.